Payline shapes reach the reel sets numbered from 0 at the top visible row, while most sources write them from 1. So games convert back and forth, and the reel set adds 1 again when it looks up symbols. The reel sets should take window rows from 1 throughout, so shapes pass through without conversion.

Right now the reel set documents GetPaylineShape as the visible row from 0. When it evaluates a line it calls GetHydraSymbolImage(reel, shape[reel] + 1) and AddSymbolOfInterest(reel, shape[reel] + 1), so it turns that back into a window row. Meanwhile PaylineConfiguration subtracts 1 in GetPaylineShapes, and WildLoungeHD subtracts 1 before AttachPaylineShapes. Both paths pay a -1 only to have the reel set add it back. I'll make window rows from 1 the one form the reel set takes and drop the +1 here. The simpler fix is to flip which end converts, not to add another offset.

Everything else has to move with it. PaylineConfiguration returns paylines as written. PaylineConfigData adds 1 to the JSON rows, which start from 0. WildLoungeHD attaches its lines unchanged. The pay-window evaluator, which indexes iWindow from 0, subtracts 1 when indexing and building SymbolPayPosition. TestClient.LinePays callers pass top = 1 for code-written shapes, as in the Playboy Hot Zone test. A test should pin down that a fixed-stop spin's line pays match LinePays under the new numbering.